The COM interop interfaces in the MIDENIA namespace mark many members as hidden in the type library by passing the bare number 64 (written elsewhere as 0x40, (short)0x40 or (System.Int16)64) to TypeLibFunc. A reader cannot tell from the number what it means, so the doc comments have to spell out "TypeLibFunc 64 marks the member hidden". The spelling also differs from file to file. These attributes should state "hidden" by name, the same way everywhere. Type-library metadata, dispatch IDs and vtable order must stay exactly as they are.

Right now every hidden member in this interface carries TypeLibFunc(64) next to its DispId and MethodImpl(InternalCall) attributes. That applies to SetStatusText, SetPanelState, the menu procedures (InsertMenuProc, AppendMenuProc, ModifyMenuProc and the rest), the diagram and definition events, KeyDown and KeyUp, HoldBackUI, UnleashUI, EditDefinitionPostOK and others. The value 64 is the hidden bit of the type-library function flags. The only way to learn that is from a comment, and the summary on SetStatusText repeats it: "TypeLibFunc 64 marks the member hidden". Sibling files do the same thing in other forms: 0x40, (short)0x40 and (System.Int16)64. So one fact is written four different ways, and each one needs a note to explain it.

The cause is simply that the attribute's short-typed constructor got used with a literal. TypeLibFuncAttribute also has a constructor that takes TypeLibFuncFlags, and TypeLibFuncFlags.FHidden has the value 0x40. Both constructors store the same value. The emitted attribute data is probably not byte-identical, because the constructor signature differs. Even so, Value reads back the same flags, and tools that read the attribute through its Value should see no difference. DispIds and member order are untouched, so dispatch binding and vtable layout cannot shift. That matters here, because the comments stress that hidden members still occupy their vtable slots.

I'm choosing the enum constructor over another tidy-up the code itself hints at, such as a private const short Hidden = 64. A local constant would still hide the meaning behind a name made up for this project, and it would have to be shared across files or defined again in each one. FHidden is the framework's own name and reads correctly in every file. I'm also leaving the attribute order inside each member alone, even though it varies from member to member. Reordering it would add noise and change nothing.

The comment updates come along with this. The summary on SetStatusText should lose the "TypeLibFunc 64" phrasing and keep what still matters: the member is hidden yet callable, its slot still counts toward vtable order, and lpszText is a raw 32-bit pointer value that the caller must keep valid for the call. The sibling comments get the same edit. The collection classes' GetEnumerator notes should say that DispId -4 is the new-enumerator member and is hidden, without citing 0x40. The ConvertToLibnet notes should say it is hidden but still binds normally and must stay in place.

For edge cases, I need to touch only members that carry the hidden attribute. Methods such as ExecuteMacro, VBYield, DiagramViewChanged, ShowBrowser and CreateMenuToolCloneBitmap have no TypeLibFunc attribute, and they must stay that way. Adding one would change their type-library visibility. The fully qualified variant in the other file needs the fully qualified enum name, because it doesn't import the namespace. The files using the short form already import System.Runtime.InteropServices, so FHidden resolves there as is. I should still search the rest of the project for any remaining literal 64 or 0x40 passed to TypeLibFunc, so the spelling ends up uniform.

A test should reflect over these interfaces and the collection classes. For every member that had the hidden literal, it should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should check that members without the attribute still have none, and that DispId values and declared method order are unchanged. A compile of the interop assembly plus that reflection check would pin the behaviour down.